When the simulate-call window opens, the camera list comes up filtered by the filter box's placeholder text, as if the user had typed it. The list should open unfiltered, and filtering should only start once the user types. Two small close/clear buttons in the window (the reset button and the info close button) also show no icon and need the same clear image used elsewhere.

In the constructor, TextBoxFilter.TextChanged is subscribed before SetupUi runs. SetupUi sets TextBoxFilter.Text to Properties.Resources.ButtonFilter as placeholder text. That assignment raises TextChanged, so TextBoxFilter_TextChanged filters the camera list against the placeholder string. The list is populated by GetPopulatedList just before, so it probably ends up empty or wrongly narrowed on load. The simplest fix is to subscribe to TextChanged after SetupUi. I could instead add a guard in the handler that skips the placeholder value. But that leaves a special case, and a user could legitimately type that word. Moving the subscription keeps the handler unchanged. The PreviewMouseDown subscription stays where it is, since setting text does not trigger it. I'll add a comment saying why the order matters, so nobody moves it back.

While in SetupUi, I'll set ButtonResetImage.Source and InfoCloseButtonImage.Source to the Clear12x12 resource, matching ErrorInfoCloseButtonImage. Those elements need to exist in the XAML; that still needs a check. A test should confirm that after construction the full list is visible and the filter text equals the placeholder. It should also confirm that typing afterwards still filters.